The image grid in the Android dialog can crash. When updating an existing item fails to load its thumbnail, that slot ends up empty, so a later recycle of it fails. A refresh can also run when there is no view. Updates should fail gracefully, like initial population.

When AddOrUpdateItem replaces an existing entry, it recycles the old bitmap and then stores whatever GetImageForItem returns. The existing comment says that call returns null when loading the thumbnail throws. Unlike PopulateImages, this path has no fallback, so the slot holds null and any later Recycle on it fails. The simplest fix is to match PopulateImages: fall back to GetEmptyImage when the result is null, so every slot always holds a recyclable image. Guarding every Recycle call for null instead would spread checks around and still leave the grid cell with nothing to show. I also update the comment so it describes the new behaviour.

Separately, the layout-refresh path calls this.View.RequestLayout unconditionally, and View can probably be null when this runs before the view exists or after it is torn down. A null-conditional call avoids that. A test should update an item whose thumbnail load throws, then update or recycle it again, and expect no exception and an empty placeholder in that slot.